The V3 model-update calls (single model, merged model and legacy single model) let callers leave out the chunk description and the data stream. An update with no file data makes no sense. Callers should have to supply both, so the mistake shows up when they compile instead of as a broken upload. The unused imports next to these calls should also be cleaned up.

Today the single-model update extension takes a `ChunkInfo chunkInfo = null` and a `Stream data = null`. It passes them on to the generic upload with the JSON-serialized `update_single_model`. A caller can leave both out and get an upload request that carries only metadata, and the failure shows up at the service rather than at the call site. The merged-model and legacy single-model updates have the same optional pair. I'm making both parameters required in all three. Checking for null inside the method would only move the error to runtime.

In C# a required parameter cannot follow optional ones. `chunkInfo` and `data` already come before `contentType`, `token` and `timeout`, so those can keep their defaults. Every caller that relied on leaving them out will stop compiling, and each one needs a look. The upload tests already pass both. I'll also drop the unused `Serialization.V3` using and the similar dead imports in the sibling endpoint files.